Moving a task up or down among its siblings with the keyboard loses its look. A high-priority task should stay red after the move, but it does not. Printing under Mono is also broken in two ways. Printed pages come out at the wrong scale, because the page measures in points while the margins are in hundredths of an inch. And after using print preview, a later real print goes through the preview's machinery instead of the printer. Moved tasks should keep their appearance, and Mono printouts should match the preview.

The move-down and move-up paths do the same thing. Each copies `_currentTaskNode` with `CopyTask`, inserts the copy into the parent's `Nodes` on the far side of the neighbouring sibling, deletes the original with `DeleteTask(true)`, and makes the copy current. The copy is probably built without its display state, such as the priority colour, being applied. That would explain why a High task loses its red `ForeColor` once moved. The simplest fix is to call `pasteTask.UpdateTaskNode(true)` right after the insert in both branches. I am assuming this is the routine that refreshes a node's appearance from its task, so that needs a quick check. A test should add tasks with High priority, press Ctrl+Down through `ProcessCmdKey`, and assert that the moved current task's `ForeColor` is still `Color.Red`, along with the sibling order.

For printing, `printDocument1_PrintPage` lays everything out from `MarginBounds` in hundredths of an inch. Under Mono, a real printer page measures in points, so output is scaled up by 100/72. At the top of the handler I will set a 0.72 scaling transform on `e.Graphics`, but only when `Mono.Runtime` is present and the controller is not a preview one. The preview already renders correctly and must not shrink. Keying on the runtime type keeps the .NET behaviour unchanged.

The second Mono problem is in the preview handler. `printPreviewDialog1.ShowDialog()` leaves its own controller on `printDocument1`, and a later `Print` would then use it. I will save `printDocument1.PrintController` before assigning the document and showing the dialog, then put it back afterwards. Restoring unconditionally is harmless on .NET.